The test suites each carry their own copy of the same scaffolding. GameOverTests, FlowTests and the shop tests each have a reflective helper that fills a script's object fields the way a scene file would. The three follow different rules about which fields count, what object each field gets and how lists are handled. Two suites also keep identical code for an animator entering a state that runs a behaviour. Scenes built in different suites can therefore differ for no reason. Each suite should use one shared version from the common test host, so scenes are built the same way everywhere and a fix lands once.

Right now GameOverTests has a private static Wire<T>(GameObject) that adds the component and walks typeof(T)'s instance fields, both public and non-public. It skips any field that is neither public nor marked SerializeField, and any field that already has a value. It gives a GameObject field a new object named after the field, a Component field a new object carrying that component, and a List<GameObject> field five numbered objects. The file also has EnterState, which plays the named state and calls OnStateEnter on a fresh GameState. FlowTests has its own Fill, which handles only public Button, Text and GameObject fields. ShopHost has Wired, which handles only public GameObject, Button, Text and Image fields and parents each new object under the script. These helpers drift apart: the same screen script gets a different object graph depending on which suite builds it.

Host already has a Wire<T>(T c) that takes the component rather than the GameObject. It reflects over c.GetType() and fills empty object fields named by field, with five objects for a list. I'll make every suite call that one. In GameOverTests that means adding the component first and passing it in: Wire(go.AddComponent<ComputeScore>()), Wire(go.AddComponent<GameOverScene>()), Wire(go.AddComponent<End>()). Where the test only needs a bare object, I'll use Add<T>(), for example Add<Hint>(), Add<HintGameOver>(), and Add<HintCrane>("Hint") where the name matters. The SceneText case keeps its Animator and SceneFadeInOut object and adds SceneText onto it before wiring. Taking the component instead of a type parameter plus a GameObject lets the caller decide where the component lives and what sits next to it.

For EnterState, FlowTests has an identical generic Enter<T>(Animator, string) that I'm lifting out of it. It probably belongs in Host next to Wire, and GameOverTests can then call Enter<GameState>. I'd rather share that generic form than keep a GameState-only copy.

There are edge cases to check. Host's Wire reflects with DeclaredOnly, so fields inherited from a base class are no longer filled. The old GameOverTests helper had no such limit. I need to look at whether GameOverScene, End, ComputeScore, Hint, HintCrane, HintGameOver or SceneText inherit any serialized object field beyond MonoBehaviour. Host's Wire also needs a check that it honours SerializeField on private fields. The Hint test reads the private _text through Get<GameObject>, and SceneText reads _poetry and _completion, so those must still come back non-null. The old helper named the Hint object "Hint". Add<Hint>() probably names it after the type, which is the same name, but Add<HintGameOver>() replaces Obj("HintGameOver") and its default name should be confirmed too. The fields the tests set by hand afterwards, such as canvasWhiteScreen's Image, awake's Animator, btnHint's Button and whitescreen's Image, still rely on Wire creating plain GameObjects for GameObject fields.

Beyond this file, FlowTests replaces Fill with Wire for MenuButtons and takes its HUD from a shared Hud() in Host. ShopHost drops Wired and its own Hud in favour of the same two helpers. ShopHost's GameOver still sets btnHint before wiring so the pre-set value is kept. Parenting under the script, which Wired did, goes away, and any shop test that finds children by path needs a look. The now-unused System.Reflection import in GameOverTests goes, and the unused UnityEngine.UI import in FlowTests goes too.

No behaviour of the game changes, so the existing tests are the check. The game-over flow should still reach "GameOver" and then "Bridge" with the hint hidden. The drawing scenes should still return to "GameOver" with type 0. The HintGameOver close button should still appear only after its delay. The End and Text scenes should still read their wired fields. If any of these starts failing on a null field, it points straight at the DeclaredOnly or field-filter difference.